The valve configuration forms decide series-specific behaviour by comparing the selected valve series ID against bare numbers such as 110, 248 and 230. The same numbers are repeated across several forms: O-ring removal, the default seat material, Solreria body material handling, rating queries and rating filtering. Nothing in these checks says what the numbers mean, and a mistyped number would compile without complaint. The checks for these series should refer to the series by name, in one consistent way in every form, so the intent is readable and easy to find. How the forms behave must not change.

In this form the series checks read `ValveSeriesID` from `melvoLin.ValveConfigStore.Instance()` and compare it with integer literals. For 110 or 248 the form drops the O-ring attribute, because of the 9.625mm and 10mm stem note. A long OR chain of series, which includes 230 and 248, leads to one shared branch. The default seat material 105 (13% Cr) is set unless the series is 109, or unless `iValveSeriesId` is 110 while the store's series is 248. For the Solreria brand, 110 and 248 sit next to 101 and 102 in the body material branch. Other forms repeat the same 110, 248 and 230 checks around rating queries and filtering. So the meaning of each number depends on comments that drift away from the code, or on memory.

The fix is to name these series once and compare against the name, cast to `int`, because `ValveSeriesID` and `iValveSeriesId` are compared as integers. I am adding this as a set of named series values on `clmelvoLinVeriables`, alongside the existing `e_Brand`, rather than as loose constants in each form. The brand check already reads `melvoLin.clmelvoLinVeriables.e_Brand`, so naming series on that class follows a pattern the project already uses. It also means every form points at the same definition.

I am limiting this pass to the series that recur in the 110/248 special handling and the rating logic: 110, 248 and 230. Other literals in the same OR chain, such as 223, 224 or 232, and the 109 and 101/102 checks, stay as numbers for now. Converting the whole chain would need named values for many more series. I would rather do that as its own step than grow the named set without a clear need. The mixed chain looks odd, but keeping the scope narrow makes this easy to review.

The main risk is a silent value mismatch. Each named member must equal exactly 110, 248 or 230, or the O-ring, seat material and rating branches would start taking different paths. The casts must produce the same integer comparisons as before. In the seat material check I need to keep the mixed use of `iValveSeriesId` for 110 and the store's `ValveSeriesID` for 248 exactly as it is, and only swap the numbers for the names. I also need to check how this file resolves `clmelvoLinVeriables`. Here it is written without the `melvoLin.` prefix, while the brand check uses the prefix, so a matching using directive or namespace context probably has to be in place. Two of the other forms use the fully qualified form.

The rest of the work is applying the same substitution in the other forms that check these series. That covers the attribute-skip for attribute 150, the rating SELECT and INNER JOIN construction, the rating combo handling for 230/248 with rating standard 100, the size-based row filtering, the single-row fallback query, the above-901.4°F last-row rule, and the RatingID-zero fallback. In all of them I keep the boolean structure exactly as it is, so none of the logic shifts.

A test should first check that the named members still equal 110, 248 and 230. Beyond that, it should cover the behaviour that depends on them. For series 110 and 248 the O-ring attribute is removed. The seat material defaults to 105 for an ordinary series but not for the 110/248 pairing. A Solreria configuration on 110 or 248 reaches the body material branch. The rating list for 110 and 248 still includes the joined size and pressure columns. These results should be the same before and after the change.